The ruler does not redraw when the lists it displays change in place. If a tab stop is removed, or the paragraph's columns or table borders are rebuilt inside the same collection instance, the ruler keeps showing the old markers. It only catches up when something else forces a repaint, or when the whole collection is replaced. This matters more now that the tabs dialog changes the same observable tab list directly. The ruler should show the current tab stops, columns and table borders as soon as they change, however the change is made.

Today `Tabs`, `Columns` and `TableBorders` on the ruler are plain dependency properties registered with `AffectsRender` and no change callback. `AffectsRender` only fires when the property value itself changes, meaning when a different collection object is assigned. `TabStopsViewModel` exposes `Tabs` as a get-only `ObservableCollection<TabStop>` that is mutated in place. With the tabs dialog's set and clear commands now editing that same list, the ruler gets no notice of those edits. The columns and table border lists may be rebuilt in place the same way, so I want to cover all three.

The fix is to give these three properties a shared property-changed callback. It unsubscribes from the old value if that value implements `INotifyCollectionChanged` and subscribes to the new one. The handler simply calls `InvalidateVisual`. The properties stay typed as `IEnumerable<T>`, so a caller can still bind a plain list and nothing breaks. They just get no live updates, as before. I considered wrapping the views in a `CollectionView`, or having the view model raise a property change for the whole list. Both push the burden onto every caller, and a property change for the same reference would not trigger a re-render anyway. A full redraw per collection event is cheap for a ruler, so I see no need to inspect the change details.

Edge cases: setting any of the properties to null must just unhook and not throw, which the pattern checks handle. Replacing one collection with another must leave only one subscription, on the new one. The strong event subscription ties the ruler's lifetime to the collection's. The collections are probably owned by view models that live alongside the view, but whether a weak event pattern is needed is worth a look if the view model outlives the ruler. Events raised from a non-UI thread would call `InvalidateVisual` off-thread. I assume the view models mutate on the dispatcher, but that still needs checking. One handler method serves all three properties, which is fine because the response is identical.

A test should create a ruler and assign an observable collection to `Tabs`. It should then remove an item and assert that the ruler's visual is invalidated, for example by checking that a render pass runs or that an invalidation is recorded. It should also assign a second collection, mutate the first, and confirm there is no redraw from it. Setting the property to null should not throw. The same checks apply to `Columns` and `TableBorders`.